The island start helper in the test support patches up the world by hand after each start. It resets SocialNetworking, recreates MainThread, and builds the top panel, purchase tip and Treasures itself. That state should come from the fresh-world reset and the scene setup instead, so every test starts like a real new run without per-helper workarounds.

Right now, after saving the user prefs, this helper clears SocialNetworking.isInitialized and makes a MainThread if none exists. It then calls TestGame.StartIsland. If TopPanelBridge.UIPanel is null, it wires a TopPanel, sets its private purchaseTip field through reflection, and switches the panel to the world state. If Treasures.instance is null, it wires a Treasures and steps the engine loop once. That is a patch over two gaps. TestGame.Reset does not reset program-lifetime state, and the host's island scene does not build the top panel or Treasures. GoalsSupport carries its own copy of the static resets as well.

I'm putting the static and singleton resets into TestGame.Reset: SocialNetworking's flags, Stock, friend data, UnitPool listeners, Timer, and a new MainThread. Then every test gets them, not only the ones going through this helper. Program gets Treasures.bonusItem's prefab in FieldPrefabs and TopPanel.purchaseTip as a typed field, so the scene builds these parts itself. After that, this helper only has to start the island. Tests should check that the top panel, purchase tip and Treasures exist after StartIsland with no extra wiring. They should also check that two tests in a row don't share a MainThread or leftover social state.